Several things go wrong in the photo form. If the background service call fails, the photo is still wiped to the chosen colour, even though an error is shown. Recolouring an existing cut-out loses the caption text. After "save", the saved JPEG is not opened in the system's viewer. Loading a second PDF can fail because the first rendered page stays locked. On Linux, lookup failures are not retried. Graphics objects, brushes, dialogs, replaced images and the tray icon are never released. The form should keep the photo on failure, keep captions, open saved files, and clean up after itself.

In the background handler, `SettAllBackground(0)` runs first. The handler then clears `WorkingImage` to `bgColorDialog.Color` and draws `ProcessedImage` over it. A comment there says that a failed service call leaves `ProcessedImage` empty, so `DrawImage` throws and the catch reports it. By that point, though, `Clear` has already painted over the photo. I want a null check right after the call: re-enable `btnGetTwo` and return. The service failure has already shown its own error, so the user should not get a second report, and the photo should stay as it was. The test asserts that `WorkingImage` is still almost entirely the original blue and that the button is enabled again.

The recolour path around line 845 has the same Clear-then-DrawImage sequence. It rebuilds `BackupImage` but never calls `SetText()`, so any caption disappears from the recoloured photo. I'll call `SetText()` right after `BackupImage` is set. The test enters "Remark" in `txtTop` and checks that the white band at the bottom tenth is drawn again.

Both save handlers open the saved file with `Process.Start(Process.GetCurrentProcess().StartInfo.FileName, …)`. The current process's `StartInfo` is probably empty, so this launches nothing useful and probably throws into the catch after the file is written. The project already has `WebLauncher.Open`, which goes through the shell on Windows and `xdg-open` on Unix. I'll use it instead of writing a second launcher. Save paths can contain spaces, so on Unix `Open` has to quote the argument before passing it to `xdg-open`. The quoting applies to addresses as well, which is harmless. The test helper `Ui.Opened` needs `XDG_DATA_*` and `MAILCAPS` pointed at the test folder `Folder` so that files also reach the recording `BROWSER` script. The tests can then assert that the opened path equals the saved path.

For PDFs, Ghostscript renders page 1 to `ImageAdjuster.TempPaths.ThumbnailPath` and `Image.FromFile` loads it. GDI+ keeps that file locked for as long as the image lives, so a second PDF cannot overwrite the thumbnail. Reading the bytes into a `MemoryStream` releases the file. I must not dispose that stream, because GDI+ needs it for the image's lifetime. I'll also keep a reference to the old `SourceImage` and dispose it only after `pbImage.Image` points to the new one, so the picture box never holds a disposed image. This is null-safe for the first load. The non-PDF branch stays as it is.

The DNS retry checks `ex.Message` for "The remote name could not be resolved". That text probably comes only from the .NET Framework on Windows. Under Mono, the failure probably says "No such host is known" and may sit in an inner exception. So I'll match either phrase against `ex.ToString()`, which includes inner exceptions. The `trycount < 3` bound and the 3 s sleep stay as they are.

The rest is resource hygiene. `pbImage.CreateGraphics()` in the mouse handlers, `Graphics.FromImage` and the per-call `SolidBrush` objects in `SetText`, and the modal `MainForm` dialogs all get `using` declarations. In `SetText` I'll create the two brushes once and reuse them across the branches. The designer's `Dispose` disposes `TrayIcon` when `disposing` is true, so its icon does not linger after the form closes. Whether `TrayIcon` can ever be null at that point still needs a look.